The extension panels still build their buttons from the older button control (AlraVio.GarmeRa). The query and set buttons in this CMODAdvUI form, along with buttons in many other panels, should use MaximStyle.MaximButton. That keeps one button look and behaviour across the application and lets the old control library be dropped.

This designer file declares m_ButtonQuery and m_ButtonSet as AlraVio.GarmeRa and creates them in InitializeComponent next to the TelneVo.Library.GUI table layout panels. The target control is MaximStyle.MaximButton. I am changing the fields and the constructor calls to that type, and I keep the fully qualified names so the designer stays consistent. The rest of InitializeComponent sets properties on these buttons. It probably uses only standard Button members such as Text, Dock, Margin and Click. I still need to check that MaximButton exposes every property set on these buttons, because a custom property used only by GarmeRa would break the build.

This cannot be done in this file alone. Every other panel that uses GarmeRa needs the same swap. That includes the using directives, the buttons built in code such as the mask-all and unmask-all buttons and the OK and Cancel dialog buttons, and the project references, until nothing refers to AlraVio. The type created in InitializeComponent must be assignable to the type in the field declaration. A good check is a solution-wide build with no AlraVio reference left. After that, open a few of these forms to confirm the buttons render, keep their layout and still raise their click handlers.